The module-download worker no longer fits its base worker, which now runs work asynchronously and prepares the instrument for file transfer differently. It needs to match that contract so the project builds and module downloads keep working as they do for the other workers.

Today this worker overrides a synchronous `DoWork` returning `IEnumerable<IciPvModule>`. Inside `IppTools.UseIppCommunication` it checks the licence, then calls `EnterCommunicationModeIfPossible`, then looks for the modules file with `IppTools.GetPvModulesFile`. The base worker probably now declares `DoWork` as returning a `Task<T>` and replaces the communication-mode step with `OpenDownloadUploadMenu`. If so, this override no longer matches its base, and every sibling worker (project, autosequence, custom list, log download and module count) has to change the same way.

I'm taking the smallest step. I mark the override `async` with return type `Task<IEnumerable<IciPvModule>>` and keep the body synchronous inside `UseIppCommunication`. This mirrors the siblings rather than pushing awaits through `IppTools`. The compiler will likely warn that the async method has no `await`. Returning `Task.FromResult` without `async` would avoid that warning, but uniformity across the workers wins.

The order stays the same: licence check, then opening the menu, then the file lookup. A test should confirm that the awaited result matches the old module list, and that cancellation still surfaces through `ShouldCancel`.